Achievement save and load in SocialPlatform are hard to read. The save routine builds its XML in a variable with a meaningless one-letter name. The load loop's node variable is misspelled as "achievemenNode". Both make the code look careless and make searching for it harder. Rename them to clear, correctly spelled names. Nothing else should change: the saved file format, the encryption and the loaded values must all stay exactly as they are.

The save routine opens a StreamWriter on DataLoader.DataPath plus "/AchievementData.xml". It builds an XML string in a local called x: an opening achievements tag, one achievement element per entry in m_achievementData with id, progress and synced attributes, then the closing tag. It writes Encryptor.Encrypt of that string and logs success. The load routine parses the XML and iterates the child nodes of "/achievements" with a loop variable named achievemenNode. From each node it reads the id, progress and synced attributes into an AchievementDataHolder.

Neither name causes a bug. The trouble is that x says nothing about what it holds, and the misspelling is the kind of thing that gets copied or missed in a search for "achievementNode". I'll rename x to xml and achievemenNode to achievementNode. Both are locals, so no other code can depend on them. I'm deliberately not touching anything else while I'm here, such as the string concatenation in the loop, the tab and newline layout, or the attribute spacing. Any change to the emitted text would alter the encrypted file on disk, and the loader's parsing is written against that format.

There are no edge cases beyond making sure every use of each name is updated. With x, that includes the string passed to Encryptor.Encrypt, otherwise the code won't compile. A round-trip test is enough. Save a few AchievementDataHolder entries, then load them back and check that id, progress and synced match. Ideally also check that the encrypted output matches what the current code produces for the same data.